Two problems come up when reading back loggers. First, when a user picks custom dates and sets the start and end to the same day, the data view covers almost nothing, because it ends at the start of the end day rather than its close. The end date should count as a whole day. Second, a daily delta file that holds a no-data sample saves it as a number, the sentinel put through unit conversion, instead of as a gap. This corrupts graphs and statistics. No-data samples should be stored as gaps, and real readings should still be converted into the stored function's units.

Today, when CustomDates is set, the page's date range takes Start and End as they are. The date picker gives midnight values, so when start and end are the same day the range is a single instant, and in other cases the whole last day is lost. For All-data and the other modes I leave the code alone. The fix is to turn End into the last tick of its day, End.Date.AddDays(1).AddTicks(-1). I use .Date so that a value carrying a time part still lands at that day's end. I considered moving the end to the next midnight, but that would let the range include the first instant of the next day, so I'll keep the inclusive last tick.

In the delta file processing, the block's raw values become doubles and go through Unit.ConvertUnits as a list. Only after that is NaN mapped to null. The no-data sentinel, DeltaBlock.NoDataValue, is never NaN. It gets scaled like a real reading, so the NaN check after it never matches, and a bogus number is saved. I want to catch the sentinel before conversion. The cleanest way is to convert each value on its own, mapping the sentinel to double.NaN and passing everything else through the single-value ConvertUnits. The existing NaN-to-null step then produces the gap. Mapping after conversion would need the converted sentinel value, which depends on the units, so it is fragile. I'm comparing with exact equality against the sentinel. That should hold because the test writes it through EncodeToFloat21, but it relies on that encoding round-tripping the sentinel exactly.

For the tests, I'll pull the scripted logger out of the existing read-back test into a helper, so that the new custom-dates test can reuse the same LOGDATA file dated 10 Sep 2012. The new test sets Start and End to the same day, turns AllDataDates off and CustomDates on, and runs ReadBackAll until the row succeeds. It then asserts that the view runs from that day's midnight to its last tick. The page seems to be shared through GetPage, so I'll reset the two flags in a finally block so that other tests are not affected.

The gap test builds a delta file on pressure channel A1 with a real value of 3 followed by NoDataValue. It registers a millibar pressure function on a site in the fake database and runs LoggedDataFileHandler.ProcessFile. The expected values are 3000, null, null. The 3000 pins the unit conversion of a real reading. The first null pins the sentinel as a gap. The trailing null depends on how many values the line declares compared with how many are encoded, so I'll take that exact sequence as the file's behaviour to hold steady.

I should still look at whether other readers of delta files, or any other code that calls the list form of ConvertUnits, hit the same sentinel problem.